In the Mahjong mini-game, the hint's shine on the suggested pair misbehaves. Opening the options menu does not stop the shimmer, and closing the menu does not resume it properly. Once the hint is cleared by picking a tile, the light loop keeps running. Pressing hint a second time should restart the shine. The hint should freeze while the game is paused and stop cleanly when cleared.

The Tile starts the hint's light as an endless yoyo DOTween on the _2dxFX_Shiny_Reflect component. The tween has no target, so DOTween.Pause(this) in OnPause never reaches it. OnPause also ignores isPaused, so it could never resume anything. RemoveHintEffect only calls Destroy on the component, so the loop lives on, and because Destroy is deferred, a hint shown again in the same frame can find the old component. My fix is to set the Tile as the tween's target. OnPause then pauses or plays by target, and RemoveHintEffect calls DOTween.Kill(this) followed by DestroyImmediate. Tracking a tween reference per tile would also work, but the target approach reuses the pause hook that already exists. Separately, SetIsSelected has to kill any running highlight fade, or a fade-out that completes late hides the new selection.

The test should cover the full flow. It presses hint twice and expects four shine components, the pair plus their faces. The light must change over frames, hold still while options is open, and move again after cancel. After a tile is clicked, the light must stop changing and no shine components may remain under the boards.